In the 申告書B V2_0 sum-up, the carried-over loss from share transfer income is read by casting the dialog object to the V4_0 sliding-board type. That object is not the sliding board, so the cast fails. The sum-up should read the loss from the sliding board the form actually stores.

Right now SumUp takes data.申告書B_ダイアログ, casts it through object to 申告書B_スライディングボード_V4_0, and reads 本年分の一般株式等及び上場株式等に係る譲渡所得等から差し引く繰越損失額 from it. The comment already admits the cast throws InvalidCastException when the stored object is some other type. A dialog is not a sliding board, so this is the wrong source and probably throws every time. The data object also has 申告書B_スライディングボード, which is where the V4_0 board should live. The fix is to cast that property instead and correct the comment to say "sliding board".

I'm keeping the direct cast rather than switching to a soft `as` check. A mismatched board type should still fail loudly instead of quietly giving zero. Whether V2_0 data always holds a V4_0 board still needs a check. A test should build V2_0 data with a V4_0 sliding board that has a known carried-over loss and assert SumUp picks it up without throwing.